The map editor's monster and object pickers need to be separate dialogs. Each one lists every name as "number: name" and comes up with the current slot's entry already selected. The list must show the names for whichever world is loaded, Darkside or Clouds. Right now those dialogs cannot get at the main form's state, such as whether the loaded map is a Clouds map, so they cannot pick the right names.

Form1 keeps its editing state in plain Dim fields, and those are private to the class. That covers isClouds, currentMap, picsLL and toolStripNames. MOBValue and MOBNames in the other partial are already Friend, so a chooser can already read and write the selected value and the name tables. It cannot tell whether to use the D or C tables, because isClouds is private. The new MonsterChooser and ObjectChooser reach the main form through the default instance Form1, so whatever they touch has to be visible across the assembly.

The simplest fix is to widen the specific fields to Friend rather than add property wrappers or pass values into each dialog's constructor. The existing pattern in the partial class already exposes MOBValue and MOBNames this way, so this stays consistent. I'm also opening up currentMap, picsLL and toolStripNames, because the other dialogs will probably want the current map number, the ground tile images and the strip names. Whether each of them is actually used elsewhere still needs a look. Initial values stay as they are: currentMap stays -1 and isClouds stays False.

A test should check one thing for each world: after switching maps, the choosers list the Clouds or Darkside names to match. A 255 slot value should open with nothing selected. Pressing OK with no row chosen should leave MOBValue unchanged.